When the site sits behind a proxy that passes its public name as the Host header, the file download page breaks. To fetch the file, the page calls the site's own archivoAWS API at an address built from the incoming request, and the server cannot resolve that public name. The download should work whatever host name the browser used. The file should also reach the browser with a content type that matches its name.

Today the download page builds its call to api/cli/archivoAWS from HttpContext.Current.Request.Url. It keeps everything before "/View/" and adds the id and token. That address reflects the Host header of the incoming request. Behind a proxy, the host is a public name the server cannot resolve, so the HttpWebRequest fails and the user gets the "Fallo al consumir el WS" message. The address also depends on "/View/" appearing in the URL. I'll take the base from the urlAPI app setting instead, trimming any trailing slash so the format string doesn't produce a double slash. The site already has a configured address for its API, so the call back to itself should use that rather than a value the client can influence. The setting has to be present in every environment's configuration, which still needs checking. In the WebException branch I also close webException.Response after reading the body, so the connection is not left open.

When the page streams the file, ContentType is currently set to the last element of l_str_archivoDatos. That is probably not a proper MIME type. I'll use MimeMapping.GetMimeMapping on the file name instead. A test should request the page with the Host header set to an unresolvable public name and assert that the body returned is exactly the stored file's bytes.